The damage-buff multiplier on melee enemies and melee soldiers is exposed as `isInscreaseDamage`. It is misspelled and reads like a boolean, though it holds a float factor. The battle tests read this field, so the confusing name spreads into them. Some loop and local names in the same code also mislead: a loop over soldiers calls each one `bullet`, and a prefab variable is spelled `_bulelt`. I want clear, correctly spelled names that say what each value is, so the buff logic is easier to follow. Gameplay behaviour must stay exactly the same.

In `MeleeEnemy` the float `isInscreaseDamage`, default 1, is the multiplier a buffing ally grants. `IncreaseFriendDamage` sets it to the buffer's `InscreaseDamageBuff` for live allies within `GetRange`, and back to 1 otherwise. Another method resets it to 1 on every non-null entry in `SpawnController.listEnemyCurrent`. The update loop turns on `iconBuff` when the value is not 1 and the enemy is alive. It also scales melee hits on soldiers, the player and home, and it sets `_damage` on spawned `BulletEnemy` instances. `MeleeSollider` has a field with the same name and the same role. The `is` prefix and the typo make a float look like a flag, and both the engine code and the tests pay for that.

I'll rename the field to `increaseDamage` in both classes and at every read and write. That covers the icon checks, the in-range/out-of-range assignments, the reset loop, each damage multiplication, and the bullet `_damage` assignment. While I'm in the file I'll fix the two local names. The target-finding loop iterates `listSoldierCurrent` but calls each item `bullet`, so it becomes `soldier`. In the bullet-spawning switch, `_bulelt` becomes `bulletPrefab`. That matches what I'll use for `_Ob` in `MeleeSollider.InstanceBullet`. In `HealthEnemy` I'll tidy some locals the same way, e.g. `li` becomes `remaining`, and drop a redundant `as GameObject` after an explicit cast.

I am deliberately not renaming `InscreaseDamageBuff` in this pass. It has the same typo, but it is read by the tests and probably set per unit type elsewhere. I'd rather keep this change to the multiplier, whose name actively misleads, and handle the buff source separately. I also won't add compatibility shims or keep an alias to the old name. The field is `[HideInInspector]` and is recomputed at runtime by the buffer logic, so any serialized value under the old name is probably irrelevant. A stale saved value would only drop back to the default of 1. I should still search prefabs and scenes for overrides of the old name to be sure.

The switch rename needs care. `bulletPrefab` is declared in `case 2` and only assigned in the later cases, relying on C# switch-section scoping. This works exactly as `_bulelt` did, so no case needs its own declaration. Cases 9 and 19 still create nothing, and the guard after the switch still skips force and damage for them. Type 34 still sets `isRoadExplosion` and gets the stronger force. In the soldier loop, every use of the loop variable has to change together. That includes the `minDisX` comparisons and both `_target` assignments, so nearest-target selection stays the same.

Beyond these two classes, anything that names the field must follow, and the tests do. In `BattleTests` I'll update the knight assertions against `friendly_damage` and against 1 after the priest dies. I'll also update the enemy-buffer assertions that look for a value above 1 and then check that all enemies return to 1. I'll fix the test file's header comment and section comment to speak of "the battle" instead of "the jobs". The project needs a wider search for any other reference to `isInscreaseDamage`, such as skills or UI, since a missed one will simply fail to compile.

No new test is needed because behaviour doesn't change. The existing tests should keep pinning down three things. A soldier near a buffing priest carries exactly the configured `friendly_damage` multiplier. An enemy next to a buffer gets a multiplier above 1 and shows the buff icon. Killing the buffer returns every ally's multiplier to 1. If these pass with the new name and the project compiles, the rename is complete.